Displaying a state's full name for a decode record builds a new `DataLookup` every time the `StateName` value is read. In a grid with many rows this repeats needless work and can make scrolling and populating slow. State names should come out the same, without that per-read cost.

Right now `StateName` on `DecodeRecord` is an expression-bodied property that constructs `new DataLookup()` and calls `StateName(State)` on it. The grid reads this property for every visible row and every repaint, so a lookup object is created each time. Depending on what the `DataLookup` constructor does, which I still need to check, that is anywhere from wasteful allocation to repeated loading of lookup data. I'll keep one static readonly `DataLookup` on the class, next to `Epoch`, and have the property use it. Caching per record isn't worth it, and neither is computing the value in the constructor, because a shared instance removes the cost without changing when the value is computed.

The risk is shared state. I should confirm that `DataLookup.StateName` is read-only after construction and can be called from the background downloader thread as well as the UI thread. I also need to check that building it during static initialization can't throw in a way that breaks every `DecodeRecord`. A test should check that `StateName` returns the same name as a freshly built lookup for a known state code, and for an empty or unknown `State`.